In the data log window, pressing the Clear button next to the message designer file hides the custom decoding, but it also switches the feature off for good. The stored path stays in settings, yet the file is never loaded again when the window reopens. Clearing should only affect the current window. The configured message designer file and its enabled setting should stay as they were, so the custom columns come back next time.

Right now `DMDClearButton_Click` does more than clear. When a custom poll is loaded, it empties `DMDTextBox`, drops `mCustomDecodePoll` and refills the grid. It also sets `mDMDEnabled` to False, and its doc comment says this is on purpose: the path is kept, but the file is not loaded next time. `LoadDMDFile` then returns early when `mDMDEnabled` is false. That is how a session-level "clear" turns into a lasting "disable", which users do not expect from a clear button.

I will stop the button from touching `mDMDEnabled` and update its comment to say that the stored path and the enable flag are left unchanged. The early return in `LoadDMDFile` existed only to honour that cleared flag, so I will drop it and let the method just try to load `mDMDFilePath`. I still need to check every caller of `LoadDMDFile`. Each one should only call it when the configured enable setting is on, or turning the feature off in configuration would stop working. If a caller does not check this, it has to before the guard goes.

The test `ClearedMessageDesignerFileStaysCleared` pins down exactly the behaviour I am removing, so it goes. The `Keep` option on `OpenForm` existed only for that test, so `OpenForm` goes back to always writing `ConfigDMDEnable` and the Example.dmd path. A replacement test would check three things. Clearing removes the Latitude column in the current window. After closing and reopening, `DMDTextBox` shows Example.dmd again. Retrieve brings the column back.